The filtering combo box hides items that should never be filtered: entries placed before the point where filtering is meant to begin disappear when their containers are prepared. Also, opening the drop-down can throw when there is no filter text box. Leading items should stay unaffected, and opening should not crash.

Right now `PrepareContainerForItemOverride` sets every `RadComboBoxItem`'s `Visibility` from `ComputeVisibility(item, FilterText)`, whatever the item's position. That ignores `FilterStartIndex`. Containers for leading items are probably recycled or regenerated when the drop-down scrolls or reopens. When that happens, they pick up the filter result and vanish, even though they should stay out of filtering. My fix is to get the container's index from `ItemContainerGenerator.IndexFromContainer`. I apply the filter when that index is at or past `FilterStartIndex`. If the index is negative, the generator doesn't know the container yet. I still apply the filter in that case, so the code keeps its current behaviour when the position is unknown, rather than guessing.

The deferred focus calls, here and in the related control, dereference `_TbFilter` directly. If the template part is missing, or isn't there yet when the queued action runs, that call throws. Using a null-conditional call avoids this. Tests should check three things. Items below the start index remain visible when the filter text doesn't match them. Items at or past the start index still hide. Opening the drop-down without a filter box doesn't throw.